In the tutorial hand UI, the method that finds where a target object sits is named as if it returns viewport coordinates, but it returns positions scaled to the canvas size. The naming should match what callers receive, so nobody mixes up the two coordinate spaces.

GetTargetViewportPosition asks Camera.main for the target's viewport point, then multiplies x and y by CanvasTransform's rect width and height. So it returns canvas units, not values in 0..1. Its local variable, screenPos, actually holds the viewport value, which reverses the naming a second time. The tutorial screen code mixes both spaces: it has its own viewport helper, a private GetTargetScreenPosition that scales, and locals like firstWeaponScreenPos that actually hold viewport values. In that setting a wrong name easily leads to scaling twice or not at all.

I am renaming the method to GetTargetScreenPosition and the local to viewportPos. ShowHand gets the new call. The math stays exactly the same. I rename instead of changing what the method returns, because ShowHand already expects canvas units. In the tutorial screen, I am renaming the misleading locals to targetSlotViewportPos, again with no change in behaviour. Any other callers of the old public name still need checking and updating. I also need to confirm which GetTargetViewportPosition the screen's helper actually calls. A test should check that the result equals the canvas size times the viewport coordinates, for example 540 for x 0.5 on a 1080-wide canvas.